The pulsing alpha animations on the live indicator and cart indicator pile up. Each time the screen rebuilds, it starts new infinite animators on the same two views, and the earlier ones are never stopped. They also keep running while the screen is paused in the background. The result is several animators fighting over one view's alpha, plus wasted work when nothing is visible. Exactly one pulse should run per indicator while the screen is in the foreground, and none while it is paused.

On API 11 and above, the rebuild path creates two ObjectAnimators and starts them right away, both with infinite repeat and reverse mode. One animates the "alpha" of ivLiveIndicator from 1.0 to 0.75 over 1000 ms. The other animates ivCartIndicator from 1.0 to 0.25 over 750 ms. They are local variables, so nothing can reach them later. The existing comment even admits that the older animators keep running next to the new ones. Every rebuild adds another pair, and because the repeat is infinite, none of them ever finishes on its own.

The fix is to hold both animators in fields on the class, much as refreshEnableAnimator is already held. On each rebuild I cancel the previous animator before creating and starting its replacement. In OnPause, next to the existing cleanup of ClearAsyncOperations and the LiveCartChanged unsubscribe, I cancel both as well. The comment says the rebuild in OnResume restarts them; I still need to confirm that the rebuild really runs on resume, because otherwise the indicators would stay frozen after coming back. I use the null-conditional Cancel so the first rebuild, and a pause that comes before any rebuild, don't throw. On SDK levels below 11 the fields are never assigned, so the calls do nothing there. Cancel leaves alpha at whatever value it had at that moment. That is acceptable, because the next animator starts again from 1.0.

I prefer cancelling over pausing and resuming the same instance. Pause and resume arrived in a later API level, and the rebuild creates new animators anyway. A test should rebuild the screen several times and check that only one running animator targets each indicator. It should also check that after OnPause neither animator is running, and that after resuming a fresh pair is running again.